In the network versus character select, the `Highlight` and `Deselect` methods take an integer parameter named `playerSelect`. The value actually says which side is acting: 1 for red, 2 for blue. The name reads like a selection index, which misleads anyone calling or maintaining these methods. It should be renamed so its meaning is clear, with no change in behaviour.

Right now `Highlight` and `Deselect` in NetVsCharSelect branch on an int called `playerSelect`. When it is 1, `Highlight` calls `SetRed(true)` on the selection's CharSelectTransitions and sends the `AdjustModelViewer` RPC to `modelViewerRed`. When it is 2, it does the same with `SetBlue(true)` and `modelViewerBlue`. `Deselect` clears red or blue the same way. So the number is clearly a player side, red or blue, not which selection was made. The name invites confusion with the `selection` Animator argument beside it.

I'm only renaming the parameter to `playerSide` in both methods and updating the comparisons inside them. I'm not switching to an enum or a bool, because that would change the signature and force changes at the call sites. The type and position stay the same. Callers that pass arguments by position need no changes. I should still check whether anything passes the argument by name (`playerSelect:`) or whether other methods use the same term, for consistency. Behaviour doesn't change, so no new test is needed beyond confirming that red and blue still highlight and deselect correctly.